The game logic cannot yet ask the computer player which turns it would consider for a user's hand. Callers need that list, covering path cards, sabotage cards and repair cards, so a computer-controlled player can choose a move. Its view must follow the turns already played.

The AI class already applies turns through MakeTurn. It probably already builds board, sabotage and repair turns in its addBoardTurns, addSabotageTurns and addRepairTurns helpers, but nothing outside the class can request them. I'll add one public method that sorts each card by kind. A board card goes to the board helper. An instrument with the Sabotage flag goes to the sabotage helper. Any other instrument counts as a repair. Action cards such as the map add nothing. Instrument is nullable, so I test the flag with `?.HasFlag(...) == true`. I keep the branch order board, then sabotage, then repair, so a sabotage card is never read as a repair.

In Logic, the AI must see the players' roles. So Player gets a Role property, and the AI is built lazily on first use, after the host has added players. Logic's path and instrument branches must also forward each turn to the AI. The tests should pin down several things. A digger and a saboteur get different rotations for the same path card. Sabotage targets must be right. A repair is offered only after the matching tool has been broken.